Tidy the purchase and save code. Analytics calls build their parameter dictionaries step by step through throwaway locals, and there are awkward null-cast declarations and redundant assignments. The code should be easier to read and behave exactly the same, with no changes to events or serialization.

In PurchaseManager the "buy" analytics event is assembled by putting the event name in a local, creating an empty Dictionary, and calling Add three times for "name", "currency" and "factor". A collection initializer passed directly to Analytics.CustomEvent produces the same dictionary with the same keys and values and drops the temporaries. The local declared as a null cast to Item_IAP reads more plainly as an explicitly typed Item_IAP initialised to null. It is still assigned inside the loop, so its type and starting value stay the same.

Persistence gets the same treatment. The "LocalSaveError" event becomes an initializer. The save path is returned directly instead of through a local. byte[] data loses its null cast, which probably relies on definite assignment inside the using block and needs a compile check. The second Version assignment after each SerialReader object initializer goes, because it repeats the value already set. No behaviour changes, so the check is that event names and payload keys and values match what was sent before, and that saves still load.